Reading coils or discrete inputs fails whenever the requested count is a multiple of 8. For example, asking for 16 bits fails while 10 bits works. Reads of any count should succeed, so whole bytes of inputs or coils can be polled.

The response buffer for function 0x02, and the same one for 0x01, is sized as 6 + CountInput / 8. That rule undercounts by nothing and overcounts by one for counts that are multiples of 8. A Modbus reply is address, function and byte count, then ceil(count/8) data bytes, then two CRC bytes. For counts that are not multiples of 8 the old rule matches this (10 bits gives 7 bytes). For 16 bits it expects 8 bytes when the device sends 7, so the read probably waits for a byte that never comes or checks the CRC at the wrong place.

I'll size both buffers as 5 + (CountInput + 7) / 8, which states the frame layout directly. That is clearer than patching the old formula with a special case for multiples of 8. The comment should explain the layout. I still need to check that whatever unpacks the data bytes and the CRC reads from the response length and not from a fixed offset. The existing coil and input test should read 16 bits so that it covers the failing case.